Two stage builders each set up enemy units with a long, nearly identical block: collision box, rigidbody with gravity, sprite renderer and animator, ground check, health, invulnerability window and the player as attack target. Any tuning has to be made twice, and the copies have already drifted, for example in box width and sprite assignment. Enemy bodies should be built one shared way, with each stage adding only its own tweaks.

Right now this file's Unit<T> does everything itself. It sizes the box 1 wide, or 2 if the height is 2 or more. It puts a SpriteRenderer named after the object and an Animator on either a Body child or the object itself, sets gravityScale 3 and the PhysicsCheck offset, radius and ground layer, sets health, a 0.25 invulnerability window and the player attack layer. It also sets the animator controller and curSpeed 150. The other stage's Unit<T> repeats almost all of this. I'll move the common part into a protected static helper on the shared base, taking the object, the body object, the height and the health. This file keeps only the controller and the speed, and the other stage keeps only its hurtForce of 0. A helper that takes the body object works better than a bool flag, because the other stage needs the Body child back through its out parameter.

Merging is not a pure refactor for the other stage. It used Math.Min(height, 2) for the width, so a height of 1.5 gave 1.5 and will now give 1. It also never assigned a sprite. Those enemies need a look in play to make sure their collisions and visuals still fit. A test should build a unit from each stage and check the box size, gravity, ground-check offset, health, attack layer and that the per-stage values are still set.